While a pause, unpause or abort is still in progress, the device reports Pausing, Unpausing or Aborting as its state. These are not part of the published SiLA state set. The reported state should read busy instead, so that clients only ever see published states and know that a command is still running.

GetSilaState already folds internal states before reporting. LOCKED_DURABLY, LOCKED_UPDATABLY, EXECUTING_SIMULATION and ERROR_HANDLING map onto STANDBY, ERROR or ERRORHANDLING. Every other state falls through to Context.StateMachine.State unchanged. That lets Pausing, Unpausing and Aborting leak out to clients. These are transitional states in which a command is still being worked on, so the published equivalent is busy. I'll add one more branch before the final else that maps all three to State.busy. I'll also extend the doc comment so the rule stays documented in one place.

I prefer mapping here over changing the state machine itself, because the internal states are still needed to drive the transitions. The existing mapping method is also where this kind of translation already lives. A test should build a context, drive the state machine into each of the three states, and check that the status reports busy. It should also check that other states still pass through unchanged.